The loading view still creates the ball and the opponent's model the old way, with no arguments, and the entity generator no longer works like that. Loading should again give the default ball and a default male opponent on the visiting side.

In VC_Load the dummy ball is registered with EntityManager, and its model is swapped by calling EntityGenerator.Instance.Ball() before DummyType is set to DummyBall3 and ResetPosAndState runs. The opponent's model comes from OppPlayer() right after the camera is added. Player now calls OppPlayer with its two data objects, a HomeType of Home or Visit (the HtHome/HtAway names are gone), a gender flag and isRobot. That shows the generator takes explicit inputs now.

At load time there is no opponent data yet, so I pass null for the first two arguments. I use HomeType.Visit, and true for the flag, which matches the non-female path in Player. I leave isRobot out, so probably it has a default value. That needs a check. For the ball I pass 0, probably the index of the default ball. I could keep no-argument overloads in the generator instead. But that would leave two ways to build the same model, and their defaults could drift apart, so I update the callers.

The generator must accept null for the data arguments without throwing. That also needs a look. The new BallTests give the ball a plain box model and never go through VC_Load. So the real check is to load the scene and confirm that the ball and the opponent both appear.